The output-type getter for the BWDalrovio application compares against `ObjectType.none`. Other product database files compare against `ObjectType.Undefined` for the same "no type" sentinel. The guards should all test against the one shared sentinel, so the enum's "no type" value has a single consistent meaning across the project.

In this getter, an output type parameter of 1 picks `fourByteSigned` and a value of 2 picks `oneByteUnSigned`. Before returning the chosen type, each branch checks that it is not `ObjectType.none`. The sibling getters use `NoType`, `Empty` or `OT_UNDEFINED` for this same guard, and they are all moving to `ObjectType.Undefined`. Here I only replace `none` with `Undefined` in both guards and leave the branch structure and the fallback unchanged. Rewriting these always-true constant guards would be a separate cleanup, so I keep their shape as it is.

The main risk is that `PDBEnums.ObjectType` must actually define `Undefined`. If it does not, this file stops compiling, so I need to check the enum and any other code that still uses `none`.

A test should confirm that parameter values 1 and 2 still return `fourByteSigned` and `oneByteUnSigned`, and that other values fall through to the existing default.